In tutorial mode, selecting the secondary weapon or launching the superweapon should always advance the tutorial HUD. Today, if the tutorial canvas is missing, the step is quietly skipped and the tutorial stalls with no error. A missing canvas should show up clearly instead.

When `NetworkManager.tutorial` is set, the method that sets `changeWeapon` and `LaunchOffensive` call `StopStateHud` on `TutorialCanvas.Instance`, with `TutorialHudState.secondarySelect` and `TutorialHudState.superWeaponSelect` respectively. Both calls are also guarded by a truthiness check on `TutorialCanvas.Instance`. In tutorial mode the canvas is required, so a missing instance means the scene is set up wrong. The guard hides that. The player taps the button, the HUD state never stops, and the tutorial hangs with nothing in the log pointing at the cause.

I'm dropping only the instance check and keeping the `NetworkManager.tutorial` condition. Outside the tutorial nothing changes. Inside it, a missing canvas now fails at the call site with a clear reference error. I could log a warning instead, but that still leaves the tutorial stuck and is easy to miss. Both methods should get the same treatment so they behave the same way. It is probably worth checking whether other call sites to `TutorialCanvas.Instance` use the same silent guard. A test should confirm that each button stops the right HUD state when the canvas exists in tutorial mode, and that nothing touches the canvas when `NetworkManager.tutorial` is false.